The UI button-click callbacks misspell their clicked-object parameter as "gameobjcet", and another field is spelled "curAcitivity…". Rotation literals are also written out longhand. The UI code should read cleanly and spell these names correctly, without any change in behaviour.

The base class UIRootControl declares ButtonClick and ButtonClickCheck with a parameter misspelled "gameobjcet", and overrides copy it. In BatchSelectUI, ButtonClick passes that parameter to SelectItem when the "Sp_CheckBox" button is clicked. When each row is created, the template is instantiated with new Quaternion(0, 0, 0, 1). That equals Quaternion.identity, so using the named constant changes nothing and reads better. I am fixing the spelling in the base class and in each override. A C# override does not have to match parameter names, but keeping them the same avoids confusion.

The catch is that naming the parameter gameObject hides MonoBehaviour.gameObject inside these methods. In BatchSelectUI, SelectItem still receives the clicked object, which is correct. Any other override whose body meant its own object would now get the clicked one, so every override still needs a look. A check should confirm that clicking a checkbox still selects that row and that rows still appear unrotated.